The adjacent-attack code in AttackAbility is hard to follow. The local variable and the parameter called isFriend actually hold whether the target side is a friend, which is the inverse of the attacker's own side. Readers easily misread the branch. The name should say what the value means, with behaviour left exactly as it is.

When canAttackAdyacents is set, the code computes `!GetComponent<Character>().isFriend()`, which is the negation of the attacker's own side, and stores it as isFriend. It then takes the primary target's actualPosition n. At 0 it hits 1, at 4 it hits 3, and otherwise it hits n+1 and n-1. The flag is passed to AttackAdyacentTarget, where a true value means look up Managers.friendsManager.GetFriendInPosition and deal damage. So the value really describes the target's side, and the name isFriend reads as if it were the attacker's. That is the whole problem. The logic is correct, but the name invites someone to "fix" the negation.

I'm renaming to targetIsFriend, both the local and the parameter. I'm not flipping the meaning and dropping the `!`, because that would change every call site and the branch inside AttackAdyacentTarget for no gain. The same kind of misnaming shows up in BattleManager, where RemoveActionOnFriend's parameter called enemy should be friend, so I'll fix that alongside. This is a pure rename. A test should confirm that a friendly attacker still damages enemies in the adjacent slots, and an enemy attacker still damages friends there.